In the weapon upgrade panel, the gold price shown beside the clip, damage and zoom upgrade buttons is wrong. The labels show a price chosen by which gun is selected, but buying an upgrade charges a price based on that track's current level, so players see one number and pay another. The labels also stay the same after a purchase. Each label should show what its next upgrade will actually cost and update right after every upgrade attempt.

Right now PriceToUpgrade sets clippingPriceTxt, demagePriceTxt and zoomPriceTxt from clippingPriceToUpgrade, demagePriceToUpgrade and zoomPriceToUpgrade indexed by GunIndex. The method's own summary admits the mismatch: the upgrade handlers index those same arrays by level. So the label is only correct by accident, when the gun index happens to equal the level. After a purchase, the clip, damage and zoom handlers refresh the cash label through TotalCash on both the success and failure paths, but they never touch the price labels. The fix is to index each array by its own track level, using GetClipSize, GetDemageSize and GetZoomSize, and to call PriceToUpgrade right after TotalCash in all three handlers. I prefer this to adding a per-gun price table because the handlers already define the true price by level. The display should read from the same source the charge uses.

Edge case: once a track is at its top level, the getter probably returns 3. The arrays then need entries for levels 0 to 3, so I'm updating the summary to state that instead of the old "gun count and three" rule. Indexing past the end would throw, so I still need to check the getters' upper bound and the array lengths set in the inspector. A test should show that the label price equals the amount deducted on the next upgrade, and that the label moves to the next level's price after a successful purchase.